After the check-bar list is scrolled and then cleared with _Clear, newly added items still appear at the old scroll offset instead of at the top. Clearing should reset scrolling so that the first new item sits at Left 0 and the arrow buttons behave as on a fresh list.

_Clear in CBars_Check removes each item through _RemoveAt in a loop and then calls _Control_Move and ResumeLayout. It never touches the scroll state kept in stPrivate, meaning Left and FirstElementVisible. If the user scrolls down before clearing, those fields keep their old values. _Control_Move then lays out the next batch of items with the stale offset, and the first one lands at a negative Left. The simplest fix is to set stPrivate.Left and FirstElementVisible to 0 in _Clear, just before _Control_Move, so the layout starts from a clean origin. Resetting per item inside _RemoveAt would be wrong, because removing a single item should not jump the view back to the top.

The existing test already scrolls down with the arrow so that item 5's Right equals the panel width. I'll extend it from that state. It should clear, add six new items, and assert that item 0's Left is 0. Then two down clicks and two up clicks should bring Left back to 0. That checks that the arrow logic still works after the reset.